The merge request notification emails still encode reviewer addresses and the new destination branch name through a different HTML encoder than the rest of the message text. Encoding should be uniform across these emails, so that every user-supplied value is escaped the same way and the code does not depend on that second encoder.

In the review notification builder, most user-supplied values, such as the author name, already go through WebUtility.HtmlEncode. Two places still call HttpEncoder.HtmlEncode. One builds the reviewer list items from reviewersEmail. The other puts the new destination branch name into the "changed the destination branch" message. Because of this mix, two code paths do the same job, and one of them relies on HttpEncoder. That type is probably being dropped or is not reachable from the target framework, which is likely why other files change as well. I am switching both calls to WebUtility.HtmlEncode rather than wrapping HttpEncoder in a helper, because WebUtility is already used nearby and needs nothing new.

Edge cases are names and addresses that contain <, >, & or quotes. Those characters must still come out escaped inside the li and b elements. Both encoders escape these characters, but their exact output for apostrophes or non-ASCII text may differ slightly, so I should check the remaining HttpEncoder references and using directives. A test should render both messages using a reviewer email and a branch name that include markup characters, and assert that the encoded output is exact.